The upgrade wrapper only works on Windows with a standard install. Its port path is fixed to a literal `C:\ProgramData\...` folder, and its recursive folder copy splits paths on a hard-coded backslash. On any other layout or platform, files go to the wrong place or the copy breaks. Also, when an `UpgradeDebug` marker sits next to the application, debug mode comes on too late to affect the resource release and NPS file copy at start-up. The wrapper should use the same root folder as the rest of the library, copy folder trees on any platform, and honour debug mode for all of initialisation.

Today `portPath` is the literal `C:\ProgramData\Syromex\ModuleUpgrade\`. Other code, such as a host probing the response file, builds the same location from `Environment.SpecialFolder.CommonApplicationData`. These two can disagree, and the literal means nothing off Windows. The library already has a shared root folder setting, `Const.rootFolder`. Pointing `portPath` at it gives one source of truth, which is better than adding another platform check here. I still need to confirm that it ends with a separator, because the old literal did and callers probably concatenate onto it.

`CopyFile` works out file and folder names with `LastIndexOf('\\')` and trims `lastPath` back the same way after each recursion. On a platform where `FullName` uses `/`, that returns -1 and the substring logic breaks. `Path.DirectorySeparatorChar` matches whatever `FullName` produces, so the behaviour on Windows stays identical. The trim of `lastPath` must use the same character the names were split on, or unwinding after a nested folder leaves the wrong parent. One edge case does not arise: a `lastPath` handed in with the alternate separator would still trim correctly, because the last separator is always the one that `folderName` added, so the callers need no look.

In initialisation, `ResourceRelease` and `CopyNpsFile` currently run before `s_KillAppPath` is set and before `bDebug` is read from the `UpgradeDebug` marker. Moving both calls after that block lets them see the debug flag and the application base, which they probably rely on. I should check that neither one depends on `UpgradeInterface.app_id` or `sku`, because those are still assigned afterwards.

Tests should cover three things. First, a nested tree copied by `CopyFile` on a forward-slash platform comes out with the right structure. Second, the port path resolves under the common application data folder. Third, with the marker present, debug mode is already on during resource release.